Reading MFT file records fails, or yields corrupted data, on volumes whose sector size is not 512 bytes, such as 4K-native disks. NTFS places its update-sequence signatures every 512 bytes whatever the sector size. Records from these volumes should parse just as they do on 512-byte-sector volumes.

Right now the parse path hands `bytesPerSector` to `ApplyFixups`, which presumably uses it as the stride when checking and restoring the signature words. That matches NTFS only when sectors are 512 bytes. The update sequence array always covers 512-byte strides: a 1024-byte record on a 4096-byte-sector volume still has its count field at offset 6 giving one entry per 512 bytes plus one for the update sequence number. With a 4096 stride, the check would look at the wrong positions and either reject good records as torn writes or leave signature words in the data. So I'm dropping the parameter and fixing the stride at 512 inside `ApplyFixups`, rather than keeping it and passing 512 from the call site. That way no caller can bring the mistake back. I'm also updating the doc comment so it says "512-byte stride" instead of "sector".

The caller may still need `bytesPerSector` for other checks, so I'm leaving its own parameter alone. I still need to check that any bounds check in the loop (count versus record length) works out in 512-byte units. For tests, I want a 1024-byte record with signatures at 510 and 1022, parsed with `bytesPerSector` set to 4096, to succeed and restore the original bytes. A stride with a mismatched signature should still be rejected.